When a device record carries a malformed date, the parser throws and stops processing instead of discarding that one record. A bad timestamp should just drop its record, the same way other unusable records are treated, so the remaining records can still be read.

Right now the record builder formats the fields into a "20yy-mm-dd hh:mm:ss" string and passes it straight to DateTime.Parse. Any garbage in those fields, such as a month of 13, a non-numeric minute or an empty piece, raises a FormatException out of the device parser. The comment there even says it throws "instead of returning null", so returning null is probably the method's usual way of rejecting a record. Switching to DateTime.TryParse and returning null on failure matches that. I could wrap Parse in try/catch instead, but TryParse says the same thing more plainly and avoids using exceptions for expected bad input.

The 20xx year assumption and the period-code handling stay as they are. Callers probably already handle null records, but that still needs a check. Tests should pin down three things: a record with an invalid date returns null without throwing, a valid date still produces the expected DateTime, and processing continues past a bad record.